The SYNC sequence validation accepts some input it should refuse. Only an empty value is rejected today, yet the error message says the SYNC sequence must be a hex value within 0 to FFFF. Non-hex text or values above FFFF should get that same message and fail validation, so bad values are not accepted.

Right now ValidateSYNCSequence shows the "must be a hex value within 0 to FFFF" message and returns false only when strSYNCSequenceHex is null or empty. So text like "ZZ" or "1FFFF" gets past this first check, even though the message already promises a hex range. I plan to widen that same condition so one message covers every bad input. I don't want a second message branch. The rest of the method, including its later checks against objTier and lngRecordNr, stays as it is.

The range test goes in a small private static helper. It parses with Convert.ToInt32(strHex, 16) and checks 0 to 0xFFFF. Convert.ToInt32 with base 16 can throw FormatException for non-hex text, OverflowException for values too large, and ArgumentException in some cases (probably for a bare sign or similar). I return false for each of these. I expect hex strings with the top bit set, like "FFFFFFFF", to come back negative rather than throw, so the lower-bound check still matters. Tests should cover "0", "FFFF", "10000", "FFFFFFFF", non-hex text, and empty input, each checking both the return value and whether the message appears.